The co-driver reacts to wall hits the wrong way round. A light knock gets the "big hit" line, and a hard crash gets the ordinary "hit" line. Light contacts should get the plain hit reaction and hard ones the big-hit reaction, so his commentary matches what the player just did.

In the car's collision handling, the reaction passed to copilotController.PlayReaction depends on other.relativeVelocity.sqrMagnitude. Above 300 it picks VoiceOverTypeEnum.Hit, otherwise BigHit, which is inverted. I want to swap the two branches rather than flip the comparison. That keeps the threshold and its boundary behaviour exactly as it is, with a value of exactly 300 still counting as the lighter case. The influence computed from mood is unaffected, so the mood assertions in the test stay as they are.

The existing race test asserts "BigHit" after its collision, so it has been pinning the bug. It now needs to expect a subtitle starting with "Hit ". To cover the other side, I add a second collision at forward * 20, which gives a squared magnitude of 400, above 300, and expect "BigHit". Before it I wait 20 seconds, because reactions probably have a cooldown that would otherwise suppress the second line. The bang VFX checks stay on the first hit.